When writing item icons, the style writer loops over a hard-coded count of six. This silently drifts if ItemIconTypeEnum gains or loses a value. The writer should always cover exactly the defined item icon types, and skip empty hrefs as it does now.

Right now WriteStyle, when style.List.ItemIconSet is true, loops i from 0 while i < 6. It casts i to ItemIconTypeEnum, calls GetItemIcon, and writes an ItemIcon element only when the href is non-empty. The 6 matches the current enum (Open, Closed, Error, Fetching0, Fetching1, Fetching2), but nothing ties the two together except a comment. Adding a value would drop that icon from output. Removing one would pass an out-of-range cast into GetItemIcon.

I'll bound the loop by a count constant on ListStyle, NUM_ITEMICON_TYPES, instead of a literal. ListStyle probably sizes its own icon storage by the same count, so one constant keeps storage and writer aligned. I'll also update the enum's doc comment to point at the constant instead of "0..5". A test should set every icon type and check that each one is written, and that empty hrefs produce no element.